The drive-scanning loops in the Windows update tool name their loop variable `object_drive`. That name reads oddly next to the rest of the code and makes the update and eligibility loops harder to skim. Please give it a plain, readable name in both places where drives are scanned. Behaviour must not change: same eligibility checks, same TCG-locked early exit, same firmware update bracketing.

Both scanning loops build a list of `mIDriveReference` objects and then iterate over it with a variable called `object_drive`. In the updating loop, `isNotEligible` is called on each drive with the product family, customer ID, firmware version and TCG settings. A TCG_LOCKED result ends the scan. For an ELIGIBLE drive, the loop calls `dptSwitch(false)` and then `UpdateFirmwareMode3` with the firmware buffer and 6, inside a try/finally that restores `dptSwitch(true)`, and finally adds the drive to `updatableDrives`. The other loop only checks eligibility and collects. The `object_drive` prefix adds nothing, and where the name comes from is unclear, so I'm renaming it to `drive` in both loops to keep them consistent.

This is a pure rename of a local loop variable, so there is no logic to reconsider. The comments about the TCG_LOCKED early exit and the dptSwitch bracketing stay as they are. I need to catch every use inside each loop body, including the call inside the finally block. A missed occurrence would fail to compile rather than misbehave silently, so the build itself is the main check. I should also make sure `drive` doesn't clash with any other local in the enclosing methods. Existing tests covering eligibility selection and the update path should still pass without any change.